During a mission, the navigation target and arrow always point straight at the finish, even when the scene contains checkpoints. Players should be guided to the checkpoint first, and then on to the finish once they reach it.

When a mission starts, TaskController sets `checkpoints` to null. Because of that, the branch guarded by `checkpoints != null && checkpoints.Length > 0` never runs, and the target is placed at `positionFinish` even when Checkpoint objects exist. I plan to fill `checkpoints` from the Checkpoint components present in the scene, so that the existing checkpoint handling finally applies. One thing to watch: FindObjectsOfType makes no promise about order. That is harmless with a single checkpoint, but with several the ordering probably needs checking later.

The GUI test needs to cover this. I will create a Checkpoint at (0, 0, 100) before the run. After 4 seconds the target should sit on the checkpoint. Then I broadcast "CHECKPOINT_ENTERED" with index 0 and expect the target at the finish, (0, 0, 200), with the arrow's 60° pitch assertion kept. The handler probably moves the target synchronously, but that still needs a look. Right after the broadcast, before those assertions, I deactivate the checkpoint so it cannot affect anything that follows.